The image-loading helpers in the brabedex namespace use misleading or misspelled names. There is a parameter called _filepath that actually holds a manifest resource name, and a local array called resournames. I want these names corrected so readers are not led to think a file path is involved. Behaviour must stay the same.

MybitmapImage takes a string and passes it straight to GetManifestResourceStream. That string is an embedded-resource name, not a path on disk, but it is called _filepath. Someone extending this code could reasonably try to pass a real file path and get a null stream. The caller loops over GetManifestResourceNames to find the fully qualified name that ends with ImageName, and it stores that list in resournames, which is a typo. I'll rename the parameter to _resourceName and the array to resourceNames.

This is a pure rename. The lookup logic stays as it is: a lowercase EndsWith comparison followed by the OnLoad and Freeze handling. Both names are local to these methods, so no callers need updating. It is still worth a quick search for any named-argument use of _filepath elsewhere, since that would stop compiling. No new behaviour needs a test. A check that loads a known embedded image through the suffix match should keep passing.